The company tests that pick a file through the open-file dialog hang on Mono. The helper that answers the dialog types the folder and presses Open, then at once types the file name and presses Open again, and the test never finishes. The helper should drive the dialog the way a user would, so these tests complete reliably instead of blocking the run.

Today ChooseFileInTheNextDialog starts a 50 ms Timer. On the first tick that finds a visible form whose type is named "DialogForm", it disposes the timer and does both steps in that one tick. It sets the File name combo box to the directory and calls PerformClick on Open. Then it sets the box to the bare file name and clicks Open again. On Mono, opening a folder starts a thumbnail thread for that folder. That thread needs the UI thread, and the second Open click, made right away, waits on the thumbnail thread. The UI thread is the one running the tick, so each side waits on the other and the test hangs.

The fix is to give the dialog time to settle between the two steps. I keep the two values in an array, steps, with a counter, done. Each tick finds the dialog and its controls again, types the next step, advances the counter, disposes the timer after the last step, and clicks Open. The interval becomes 1500 ms, so there is about 1.5 s before each step. A Thread.Sleep inside one tick would not work, because it would block the same UI thread the thumbnail thread is waiting on. I look the dialog up again on each tick rather than caching it, because a tick where the dialog is not visible simply returns without advancing. I'll note the wait and the reason for it in the summary comment. The existing tests that call this helper should now finish instead of hanging. Apart from the longer interval, they need no change.